Generated meshes carry no tangent data. Normal-mapped and other tangent-dependent shaders therefore light them wrongly. Each generated mesh should carry per-vertex tangents alongside its positions, normals, UVs and colors, so these materials render correctly on it.

Right now the mesh build step copies each entry of vertexBuf into parallel arrays for normals, texcoords and colors. It assigns those to the mesh and sets the triangles from indexBuf. Tangents are never filled in, so the mesh has none, and any shader that needs a tangent basis (normal mapping) has nothing to work with. The obvious fix here is one more Vector4 array sized to vertexBuf.Count. It is filled in the same loop from a tangent field on each vertex entry and assigned to mesh.tangents before the triangles, alongside the other attributes. Calling RecalculateTangents afterward could be an option, but the generator already knows its vertex layout. Carrying the tangent per vertex keeps it consistent with the normals and UVs it produces, including at seams.

That means the vertex struct needs a tangent field, and every place that builds vertices has to compute it. That work is elsewhere and still needs a look. The w component must hold handedness (±1), or bitangents flip. A test should check that mesh.tangents has the same length as the vertex array and matches the generated values, with w set.